The computer-side piece evaluation in the battle menu mixes up the two teams. When it plans for Red, it takes Red's king but treats the Blue pieces as allies and the Red pieces as enemies, and the Blue branch does the reverse. Its row bonuses also point the wrong way: each team is rewarded for reaching rows near its own side, while the per-row penalty pushes it the other way. Now that the local player is Blue and the opponent is Red, each team should plan with its own king and pieces and be rewarded for advancing toward the far side.

The routine opens by picking a king position, an ally list, an enemy list, a rest position list and a deck according to `team`. Today the `team == Team.Red` branch pairs `GetRedKingPosition()` with `GetAllBlueTeamElf()` as allies, `GetAllRedTeamElf()` as enemies and `GetAllBlueTeamElfPosition()` as rest positions. The else branch has the same mismatch mirrored. The ally, enemy and position lists in each branch already belong together. Only the king and the branch condition are wrong. So I will switch the condition to `team == Team.Blue` and give each branch its own team's king. Rewriting the three list lookups would do the same thing but means more edits.

The scoring further down has the same kind of split. For Red, landing on row 5 or 6 earns 500 or 999 plus 2*(currentLife+3*attack), but every other row loses posY*2, which favours low rows. Blue earns its bonus on rows 1 and 0, yet loses (6 - y)*2 elsewhere, which favours high rows. The penalties match the new layout, with Red advancing toward y = 0 and Blue toward y = 6. So I will move the bonuses to fit the penalties: Red gets its bonus on rows 1 and 0, Blue on rows 5 and 6. The 999 bonus stays on the farthest row and the 500 bonus on the row before it. The comments need the same update. The worked example should read "row 0" for Red, since 999 + 20 = 1019 is still correct for life 4 and attack 2.

This is part of the wider change that makes Blue the local side, and the placement sending elsewhere now keys on Blue. Any other code that assumes which way each team moves on the board probably needs checking too. A test should cover three things. With `team == Team.Red`, the king must be Red's and the allies Red pieces. A Red piece on row 0 must score higher than on row 1, and both higher than any middle row. A Blue piece must show the mirror of this on rows 6 and 5.